Serializing one of these entities, with Json.NET or a runtime serializer, leaves the in-memory object changed. Strings that were null come back as "", Id_CGMovT reads 0, and only the dates are turned back to null. Code that keeps using the object after saving or sending it then sees placeholders instead of null. After serialization, the object should hold the same nulls it would have once deserialized.

Right now OnJsonSerializing writes placeholders straight into the entity's fields. Nullable strings become trimmed-or-empty, null dates become default(DateTime), and Id_CGMovT becomes 0. OnJsonSerialized then undoes only _DataCompetenza, _DataDocumento and _DataVersamento_Enasarco. OnJsonDeserialized already holds the full mapping back to null for the strings, the dates and Id_CGMovT. So the serialized object and the deserialized copy differ, and that difference is the bug.

I can make OnJsonSerialized call OnJsonDeserialized(context) rather than copy that logic and keep the two in step by hand. That way any field added to the deserialize cleanup also applies after serializing. The cost is that a string which really held "" also ends up as null, but the receiving side already does that, so both sides now agree. Provvisorio and Ts are not reset by OnJsonDeserialized, so they keep their replacement values, and I need to update the summary comment to say so. Other entities use the same hook pattern and need the same treatment. Where their OnJsonDeserialized skips the dates, I have to add date resets there. A test should serialize an entity with null strings, dates and Id_CGMovT, then check that they are null again afterwards and that Provvisorio and Ts still hold their replacements.